GameController has small bits of redundant code. AudioSourcesVolume keeps a temporary variable it does not need, and the game-over path has a stray double semicolon. These are cleanup items, not bugs. The code should be tidied without any change in behaviour, so it reads cleanly alongside the similar cleanups elsewhere in the project.

In GameController, AudioSourcesVolume reads AudioManager.instance.GetSourcesVolume() into a local `volume` and then assigns that local to audioSource.volume. The local serves no purpose, so I'll assign the call's result straight to audioSource.volume. The game-over sequence sends "GameOver", activates rt_Finish and deactivates rt_Pause, but the rt_Pause call ends with an extra empty statement ";;". That is harmless but looks like a typo, so I'll drop it. Neither edit changes the order of calls or what gets activated.

This fits the wider sweep through the project. Elsewhere, redundant (VoidFunc) casts on OnHit and OnTimeEnd lambdas are being removed, and an unused `test` variable is being replaced with a discard. There is no new behaviour to test. The only check is that the game still builds and that volume and the finish/pause UI toggling behave exactly as before.